In the mod panel, the method that fills the effect text lines (SetModEfficientsText) tracks which line to write next with a local counter called `num`. The name says nothing about what the counter means. That makes the packing logic harder to follow than it should be, since effects fill lines from the top and the leftover lines are cleared. I'd like the counter renamed so its role as the next free text line is obvious at each use, with its explanatory comment updated to match. What the panel displays should not change in any way.

SetModEfficientsText sums five mod effects: speed ratio, cure up, cure over time, damage reduction ratio and quick dodge. For each sum that is non-zero, it builds a string and writes it into `_modEfficientsText[num]`, then increments `num`. After the five checks, a loop starts at `num` and blanks every remaining entry in `_modEfficientsText` whose text is not already empty. So `num` is really the index of the next free text line, which is also the count of lines filled so far. The name `num` hides that, and a reader has to work it out from how the counter is used.

I'm renaming it to `slot` everywhere it appears. That covers the declaration, the five index-and-increment pairs, and the start of the clearing loop. I'm also rewording the leading comment so it refers to `slot`. I considered names like `filledCount` or `lineIndex`. I chose `slot` because the existing comments already call the text entries "slots". The overflow note says "more effects are non-zero than there are text slots", and the clearing comment talks about "unused slots". One name then matches both how it is indexed and how the comments describe it. Pulling the five blocks into a helper would also remove the repetition, but that changes structure, and I want this to be a pure rename that is easy to review.

Because this is only a rename of a local variable, nothing outside the method is affected. No other file needs to change. The order of effects, the formatting (including cure over time having no "%"), and the clearing loop's bounds and empty-text check all stay as they are. The existing comment about the index going out of range when more effects are non-zero than there are text entries stays accurate after the rename. That condition deserves its own look separately rather than being mixed into a naming change.

A test should confirm that behaviour is identical. With a mod list where only some effects are non-zero, the non-zero lines should appear packed from the first text entry in the fixed order, and every later entry should end up empty. With all effects at zero, every entry should be blank.